The test that opens a user's rights from the users list is too weak. It opens them for "admin" and only checks that one right, "Người dùng", appears somewhere in the data behind the grid. So it cannot tell whether the grid shows a given user's rights for the chosen subsystem, or shows too many. It also misses a real problem on Mono, where the rights grid can end up with no rows after the subsystem filter changes. I want the test to pin down exactly which rights a non-admin user with a specific role sees once a subsystem is picked, read from the grid itself.

Today the test selects "admin" in `grdViewVaiTro`, clicks `cmdXem_chuc_nang`, and in the `frmUsersFunction` handler walks the `DataView` that is the `DataSource` of `grdViewChucNang`. It collects `Ten_quyen` and then asserts only that "Người dùng" is in the list. Admin probably holds most or all rights, so a containment check passes even when filtering is wrong. Reading the `DataView` also skips what the grid actually displays. If the grid drops its rows while the view is fine, the test never notices.

That gap matters on Mono. `cmbPhan_he_SelectedIndexChanged` filters the view by the subsystem text, and an empty text clears the filter. If a filter empties the view while a cell is in edit, Mono's grid keeps no rows afterwards. The form should end any edit in `grdViewChucNang` before it applies the filter. The test has to look at the grid's rows through each row's `DataBoundItem`, because that is what would expose the bug.

For a tight assertion I give "cv01" a fresh role in `htVaiTro` that holds only rights 921 and 922 through `htVaiTroQuyen`, and link the role to the user in `htUsersVaiTro`. Inside the dialog I set `cmbPhan_he` to "Quản trị hệ thống" with `FindStringExact`, so the filter path runs. Then I assert the grid shows exactly "Đơn vị" and "Phòng ban". Those should be the names of 921 and 922 under that subsystem in the seed data, which I still need to confirm. `Assert.Equal` on a sequence also checks order, so the grid's row order probably has to match. If that proves fragile I would sort first.

There are some edge cases. If `FindStringExact` returns -1 the index becomes -1 and the filter may be cleared, which would show every row. A wrong subsystem name would then fail loudly instead of quietly. If the combo already holds that subsystem when the form opens, the index does not change and the handler may not fire. I need to check what the form selects on load. The list now selects "cv01" before viewing rights, so the later second selection of "cv01" before `cmdGan_lop` is redundant but harmless. The class-assignment and advisor assertions stay as they are.